The Data Watcher initialization handlers still log through the old all-caps names, LogLevel.MessageSeverity.ERROR and RuntimeSource.DATA_TREE_VIEWER. Logging has moved to PascalCase severities and sources. These calls should use the current names so the project builds and its errors are filed under the Data Watcher source.

Both catch blocks around Data Watcher initialization call RuntimeLogger.Log with MessageSeverity.ERROR and RuntimeSource.DATA_TREE_VIEWER, then the message "Cannot initialize Data Watcher -- " and the exception. The related files use PascalCase names, such as MessageSeverity.Error, MessageSeverity.CriticalError and RuntimeSource.DataWatcher. So these two calls probably no longer compile, or they point at names that are going away. There is no obvious one-to-one PascalCase form of DATA_TREE_VIEWER. The message text names the Data Watcher, and the sibling viewer code logs under RuntimeSource.DataWatcher, so I am using DataWatcher instead of guessing at a DataTreeViewer member.

The message, the exception argument and the finally block stay as they are. Only the severity and source identifiers change. Other call sites in the project probably still use the old constants and need the same rename. I should search for the remaining uppercase severities and sources. A test should force initialization to throw and check that one entry is logged with Error severity, the DataWatcher source and the unchanged message prefix.